Fetching an ELM response from the SM2 business layer fails: its container cannot supply the licence manager or the ELM response dialogs that this path needs. SM2 should resolve both so that fetching and showing an ELM response works end to end.

The SM2 container is built in this registration block. It already forwards several services to 024's container through PayrollAdminBIZ.IOC.Bootstrapper.GetInstance, namely the notifications service and the withholding-tax tariff service, because 024 configures them with its own connection. Fetching an ELM response probably depends on ILicenseManager and on the response dialogs from 030, and SM2 registers neither, so resolution fails at runtime.

For the licence manager I follow the existing delegation pattern rather than registering a concrete type locally. 024 already owns that registration and the licence check reads the licence there, and a second local instance could diverge. The dialogs are UI types with no connection-specific setup, so I include 030's BrirelioDialogRegistry directly. Whether that registry pulls in dependencies SM2 lacks still needs a look. A test should resolve the ELM response-fetching component from the SM2 container, and it should confirm that ILicenseManager comes from 024's bootstrapper.